When a character fires a projectile and is then destroyed before it lands (killed, despawned, or its scene object removed), the projectile throws as soon as it hits something. The error comes from the calls back to the owner. The hit then never finishes, so the target may take no damage. Projectiles in flight should still hit and deal damage normally after their owner is gone, with owner-only feedback such as combo, hit notification and damage reporting skipped. A hit should also count toward combo and hit feedback only when it actually lands.

Right now the hit loop sets `iHit = 1` whenever `_AttackSingle` finds a `hitTarget`, and then calls `_ExecuteHit`. Its return value is ignored. The existing comment further down already says a hit is dropped only when `_ExecuteHit` returns false, but the code doesn't do that: a rejected hit still triggers `OnHitTarget` and possibly `OnCombo`. I'm folding the call into the condition, `hitTarget && _ExecuteHit(...)`, so `iHit` is set only on a successful hit. `_iTotalDamage` is tracked separately, so damage can still be reported when no hit is counted, which matches the comment.

The crash comes from `_pOwner`. The code assumes it lives as long as the projectile. `OnHitTarget`, `OnCombo`, `OnAtkDamage` and `OnAttackAdditionDmg` are all sent straight to it. The damage calculation also calls `_pOwner.GetComponent<CharacterAttribute>()` twice, once for `GetShieldRate` and once for `ComputerDamage`. Once the owner object is destroyed, every one of these fails. Unity's overloaded null comparison reports a destroyed object as null, so a plain `_pOwner != null` check catches both cases.

The messages are simple. If there is no owner, nobody is there to receive combo or damage feedback, so I guard each send and skip it. For `OnCombo` I add the guard to the existing `IP2` condition, so the logic stays the same when the owner is alive. The damage calculation is different. I don't want to skip it, because the target should still be hurt. The damage function already has an `attacker` attribute, which is probably a copy taken when the projectile was set up. I could use that copy every time, but the comment I'm adding records why not: the live owner's attribute carries current values such as the awake rate, MaxHP and SP. So I resolve a local `source`. It is the live owner's component when the owner is alive, and falls back to `attacker` when the owner is gone or has no `CharacterAttribute`. Both formula calls then use that one value. The rest of the path, including `OnApplyDamage` on the target, stays as it is.

Edge cases: the owner can die between two hits of a multi-hit projectile, so every access has to be checked, not just the first. `attacker` itself should be non-null at that point, and I still need to confirm that where it is assigned. A test should destroy the owner mid-flight and check three things: the target still takes damage, no exception is thrown, and no owner messages are sent. A second test should force `_ExecuteHit` to return false and check that neither `OnHitTarget` nor `OnCombo` fires.